On a first run, a damaged init.7z in streaming assets stalls the boot. The unpack fails and the game never gets past waiting for it. I want the failure logged and the boot to stop waiting, so the fault shows up instead of a silent hang.

Today FirstLoader.RunInBackground reads init.7z into a MemoryStream on a background thread and hands it to SevenZipHelper.UnzipMemory. It sets load_finished = true only after that call returns. If the archive is damaged, UnzipMemory throws and the thread dies before the flag is set. Whatever waits on load_finished then waits forever. I could check the archive before unpacking, but any unpack failure should end the wait, not just the cases a check would catch. So I wrap the unpack in a try/catch, report the error with Debug.LogException, and set the flag either way.

The test belongs in BootTests beside the other first-run cases, and its header comment should list the new case. It writes three junk bytes as init.7z, builds the scene and steps until an exception log appears, with a limit of 3000 steps. I expect a DirectoryNotFoundException, probably from a later stage finding nothing unpacked. That exception shows the boot went past the wait rather than hanging, and the step limit keeps a regression from looping forever.